Clicking a tank in the selection list currently saves it as the permanent default, so it survives a restart. The choice should only last for the current run, and after a data reset a tank that is locked again should fall back to the common scout.

Today TankPanelDrawer.OnClick writes the id into GameManager.SaveData.DefaultTankId and sets GameManager.SelectedTank straight from PlayerTank_all. Because it writes the save data, every selection becomes the saved default. That is why the existing test restarts the game and expects the same gun type. It is also why a tank picked before a reset can survive the reset even though it is no longer unlocked. I will route the click through a single GameManager method, SelectTankByName, instead of patching the save write in place. Selection logic then lives in one spot, which can probably also check whether the tank is unlocked. The class summary needs to drop the claim that a click keeps the tank as the default.

The test should pin down both halves. First, after selecting a non-common tank, going back to the level menu and reopening a level still shows that gun, without a restart. Second, after clicking DeffaulData and reopening the level, the gun type reads "Common". Pressing play should then spawn PlayerScout0(Clone), not the previously chosen tank.